This file no longer compiles against the reorganised project. Its references to the extension-method and mask-utility namespaces, to some type names, and to the decimal column reader no longer match the rest of the code. The EPFD examination and report code needs to build again and behave as before.

The file imports EPFD_Static.ExtensionMethods and EPFD_Static.MaskUtils, but those helpers now live in the top-level ExtensionMethods and MaskUtils namespaces, so I point the usings there. The bandwidth read when building an AffFreq calls MathEx.GetDecimal(inc, "bdwdth"). I switch it to the DataRow extension GetDecimal in ExtensionMethods. That extension returns null for a missing column or DBNull and widens integer or decimal values with Convert.ToDecimal. The call keeps .Value, so a row without a bandwidth throws rather than defaulting. That is probably what MathEx did too, but I should check.

With those namespaces imported, Border is probably ambiguous, because both Novacode and OfficeOpenXml.Style likely define it. I alias Border to Novacode.Border, since the Word report code needs that one. I also add an ExcZoneMethod alias for EPFD_Static.ExclusionMethod. I still need to check where the file uses that name. A test should pin down that an integer-typed bdwdth still gives the right decimal bandwidth.